On Mono, editing a cell in a DataGridViewLimitTextBoxColumn does not use our LimitTextBox with the column's limits. Typed or pasted values bypass the input type, Min/Max and regex rules. Column limits should hold during editing on Mono just as they do on .NET.

In InitializeEditingControl I take DataGridView.EditingControl as a LimitTextBox and copy RegexValue, TextInputType, Min and so on onto it. Before that, the override calls base.InitializeEditingControl unconditionally. On Mono, DataGridViewTextBoxCell's base implementation swaps in its own editing control, so our LimitTextBox and the limits copied onto it are not what the user ends up editing. On .NET the base call is needed and harmless.

I don't want to drop the base call everywhere. Instead I skip it only when Type.GetType("Mono.Runtime") is non-null and we already have a LimitTextBox. In that case the grid fills in the text when editing begins. If ctrl is null, I still call base. Because base no longer runs on that path, I set the things it would normally set on the control myself: BorderStyle.None and MaxLength from MaxInputLength. A test should put a UInt column with Max 100 into edit mode. It should then check that EditingControl is a LimitTextBox, that pasting "500" is refused, and that pasting "50" commits "50" to the cell.